The PDF toolkit service carries small bits of noise that make it harder to read. In the watermark, encrypt and page-copy loops, the page collections are cast to PdfPage explicitly. The encryption-check path also names PdfReaderException by its full namespace, unlike the rest of the file. This is a pure readability cleanup, in step with similar tidying elsewhere, and behaviour must stay exactly the same.

Three loops in this file iterate `doc.Pages.Cast<PdfPage>()` or `src.Pages.Cast<PdfPage>()`. These are the watermark overlay, the encrypt copy and the plain page-copy into a new document. Each loop only passes the page on to `AddPage` or draws on it. PdfSharp's page collection probably already enumerates strongly typed `PdfPage` items, so the LINQ `Cast` just adds a wrapper and reads as though the type were in doubt. I'll drop it and iterate the collection directly. `var page` should still infer `PdfPage`. I need to confirm the compiler agrees, because if the enumerator were untyped, `AddPage(page)` would stop compiling. If `Cast` was the last LINQ use, the `System.Linq` using may become unused, and I'll check that.

In the encryption probe, the catch clause spells out `PdfSharp.Pdf.IO.PdfReaderException`, while `PdfReader.Open` a few lines up is used without a prefix. So the `PdfSharp.Pdf.IO` namespace is presumably already imported, and the short name should resolve to the same type. Nothing about the logic changes. The probe still returns true only on a reader exception, and page counts still come from `doc.Pages.Count`. Existing tests for watermarking, encrypting, copying pages and detecting encrypted files should pass untouched. No new test is needed.